In the turn list menu, trying to pan the camera to a group whose members are all dead or inactive crashes with an out-of-range error. A stale look index can crash it the same way. Also, the turn-order layout pass skips the wrong item, so the item already placed while hidden gets repositioned. Panning should quietly do nothing or wrap around, and the layout should leave the right item alone.

The panning branch filters group.Members down to members that are not dead and whose gameObject is active, then indexes reachableChars with lookCount. The existing comment already admits that an empty array breaks the index. lookCount can also be left over from an earlier, larger set of members, and then it runs past the end. I'll return early when nothing is reachable, and reset lookCount to 0 when it is at or beyond the length. Wrapping to 0 fits cycling behaviour better than clamping to the last element. A test should cover an all-dead group, which should be a no-op, and a lookCount equal to the array length, which should pan to the first reachable member.

In the layout loop, the item skipped because its place was already set when hidden is compared against lastItem. The item actually placed on hide is probably firstItem, so I'll compare against firstItem and update the comment to match. I still need to confirm where firstItem gets positioned on hide. A test should check that this item's position is unchanged after the loop runs.